The PathFinder class has local variables with meaningless names like tHeuristicNode, tHeuristicNode2, tGNode2 and tDescriptorPosicion2. This is worst in the sorted-insert helpers for the open list and the G-ordered list, and in the routine that resolves a sector door's group id. Anyone reading these to debug path ordering has to work out which variable is the walking pointer and which is the node being inserted. I want these locals to have names that say what they are for. Behaviour must not change at all: same ordering, same links, same return values.

InsertSort takes a node and copies it into s_poolOfNodes with Add. If it gets a non-null slot back, it starts at s_sentinel and walks forward with GetpNext. It stops when it comes back to the sentinel or when the new node's F is no longer greater than the current node's F. It then steps back one node and splices the new node in after that predecessor. When bAniadeListaExtraNodosG is set, it also wraps the node in a TGNode and calls InsertSortNodesAndG. That function does the same walk on the sentinel-headed G list, but with the comparison reversed, so larger G comes first. The third spot is the group-id lookup for a door. It copies the door's two initial positions and returns the group id from whichever position's pSector matches the sector passed in, or -1.

None of this is broken. The trouble is purely that it is hard to read. In both insert routines one variable is a moving cursor and the other is the freshly pooled node, and names that differ only by a "2" hide that. The splice is four pointer assignments, and the order matters: the new node's next and prev are set first, then the old successor's prev, then the cursor's next. With generic names it is easy to misread which side of the link each call touches. In the door routine, the "2" variable is simply the second endpoint.

I'll rename to cursor and nuevo in both insert routines, and pos0 and pos1 in the door routine. The Spanish nuevo fits the surrounding identifiers, which are mostly Spanish, and pos0 and pos1 match the getters GetPos0Inicial and GetPos1Inicial they are filled from. I considered pulling the two nearly identical insert loops into one generic helper. The node types differ, the comparisons run in opposite directions, and the sentinels are separate statics, so that would be a real refactor of code that works. Local renames carry no behavioural risk and are all I want here.

The edge cases worth keeping intact are the ones the current logic already handles. When the pool returns null, both routines skip insertion, and InsertSort returns that null. When the list is empty, the walk hits the sentinel on its first step, steps back to the sentinel itself, and the node is linked between sentinel and sentinel. Ties go before existing equal-F nodes in the open list, because the loop stops on F not greater. In the G list, ties likewise go before existing equal-G nodes, because the loop stops on G not smaller. I must keep the strict > and < exactly as they are, and keep GetpPrev after the loop. The door lookup still checks pos0 before pos1, so if both positions share a sector the first one wins.

These are locals only, so no other code needs to change. There are no fields, signatures or public names involved. I just need every occurrence inside each method renamed consistently, so a leftover old name fails to compile rather than silently pointing at something else.

A test should check that nodes inserted with mixed F values come out of the open list in ascending F order. Equal-F nodes should appear newest first. With the G flag set, the G list should come out in descending G order. A null from the pool should leave the list unchanged and return null. For the door lookup, a test should check that it returns -1 for a null sector or door, and that it returns the group from pos0 or pos1 to match the sector given.